The level-up info states in the top panel include a tooltip-button states node, but the view base gives code no handle on it. Feature code needs to show or hide that tooltip without searching the scene graph by hand. The view should also fail early if the node is missing from the asset.

Today the top panel's InitializeComponent resolves each child it cares about through BfSearch. Most of them come from _levelUpInfoStates, _shareBtn among them. Each lookup throws a ViewVerificationException when the node is absent. "TooltipBtnStates" is not among them, so callers would have to search the tree themselves. I'll follow the existing pattern instead of adding a lazy lookup. After _shareBtn I'll search _levelUpInfoStates for a Node named "TooltipBtnStates" and throw "Can not find field _tooltipBtnStates" if it is null. That keeps verification consistent and puts the failure at construction time.

Alongside this, the class needs a protected _tooltipBtnStates field and a public read-only TooltipBtnStates property. There are no click handlers to wire up or undo in Dispose, because it is a plain Node. The search is scoped under _levelUpInfoStates, so the node has to live there in the asset. A test should check two things: a scene with the node exposes it through TooltipBtnStates, and a scene without it throws the verification exception with that message.